Backing up save data can fail silently. When a copy error happens, for example when a running game holds a save file locked, the backup still ends with "バックアップが完了しました。" and leaves the backup incomplete without saying so. The user should be told that the backup failed and why, so they don't trust a partial copy. Separately, a blank or short line in the external tools list file should be skipped when loading, instead of producing a broken tool entry.

Right now `DirectoryCopy` wraps its whole body in a try with an empty catch. Creating the target folder, copying each file with overwrite, and recursing into subfolders all run inside that try. Any exception, such as an IOException from a locked replay file, is swallowed at whichever level of the recursion it happens. The caller cannot tell that anything went wrong, so the backup button reports success. I'm removing the try/catch so the exception reaches the caller. Catching and returning a bool would also work, but it would drop the error message the user needs and complicate the recursion. The backup handler already runs the copy inside `Task.Run` behind the processing dialog. That handler needs to catch the exception, still close the dialog, and then show a failure message with `error.Message` instead of the success one. Any other callers of `DirectoryCopy` probably need a look too, since it now throws.

For the tool list reader, the current code accepts any non-null line and then indexes the comma-split result. A blank or malformed line therefore either fails on an index or creates an empty entry. I'll require at least three comma-separated fields before building an `ExToolPath`. The grid loader in the settings form reads the same file and needs the same check.

A test should hold a save file open with `FileShare.None`, press backup, and assert that a message starting with "バックアップに失敗しました。" appears. It should then retry after the file is released, expect the success message and the copied content, and confirm that all controls are re-enabled.